The xUnit test methods across the store, gameplay and menu test classes start with numbering prefixes like S1_, G3_ and M7_. These numbers add nothing the class name doesn't already say, and they have to be kept in sequence by hand whenever a test is added or removed. The test names should describe only the behaviour being checked.

Each [Fact] in StoreTests carries a letter-and-number prefix (S1_ through S5_) ahead of a descriptive name such as NextAndPreviousBrowseAndStopAtTheEnds. GameplayTests uses G1_–G5_ and MenuTests uses M1_–M7_ the same way. The letter only repeats what the class already tells a reader, and the number implies an order that xUnit doesn't guarantee and nothing else depends on. The prefixes also make names longer in test output and must be renumbered whenever a test is inserted. I'll drop the prefix and keep the rest of each name exactly as it is. The descriptive parts are already distinct within each class, so no collisions appear. I'm not turning the classes into ordered collections or adding traits, because nothing needs ordering or grouping beyond the class itself.

This is a rename only. Test bodies, the Open helper calls, the assertions and the IndicatorColor helper stay untouched. All three test classes should change together so the naming stays consistent. Before finishing I still need to search the project for any filters or scripts that select tests by the old prefixed names. Nothing new needs testing. The same set of facts should still be discovered and should still pass under their shorter names.